Opening the simulation list, or refreshing it after 適用 in the editor, behaves as if the user had edited a checkbox. On Mono the grid reports cell changes for the values it is filled with, and the list reacts to them. Showing or refreshing the list should only display the saved pages. It should change and write nothing, and copying a page should save only the new slot.

ActDefNameDsp clears Mogi_GridViewEx and rebuilds it with Rows.Add, one row per slot up to the last defined one. Blank rows fill any gaps so that row N stays slot N. CopyButton_Click appends one row for the copied slot and then calls ActDefDataSaveCopy so that only the new slot's file is written. Mogi_GridViewEx_CellValueChanged is meant for real checkbox edits, but Mono raises CellValueChanged for the initial values given to Rows.Add. So filling the grid runs that handler, which probably saves data or marks it as changed. A list that only displays pages should never write a file such as ActDef01.csv.

I plan to detach the handler just before Rows.Clear in ActDefNameDsp and reattach it after the loop. In CopyButton_Click I will do the same around the single Rows.Add. A guard flag checked inside the handler would also work, but detaching keeps the handler untouched and makes the intent clear where the rows are built. The -= is harmless if the handler is not attached, but the += would then attach it, so I still need to confirm the handler is always wired when these run. If something throws between the two calls, the handler stays detached; the fill code looks simple enough that I accept this. A test should show a saved page and call Mogi_ListFormInit as after 適用. It should check that grid cell [2,0] holds the page name and that no ActDef01.csv file appears.